The character-card reveal in WhiteOut can break when loading goes wrong. If the second card list has no cards yet, the end of the animation throws. If the voice asset bundle fails to load, the reveal never moves on. In both cases the reveal should complete, silently if it has to.

At the end of the animation, after deleteCharaCard, the code always calls GameObject.Find("CharaCardList2").transform.GetChild(0) to park that card at (0, -500, 1100). When the list is still empty, GetChild(0) throws and the rest of the flow stops. I'll guard it with a childCount check. The comment's claim that an unloaded card is parked off screen by DownloadCard is something I need to confirm in that code before I rely on it.

In the voice loader, isLoading is set to true only inside the if(bundle) branch. A failed bundle therefore leaves it false. I expect that whatever waits on isLoading then spins forever, but I still need to check that. I'll move the assignment out of the branch so a failed load counts as finished and voiceClip stays unassigned. That means I must also check that the playback site copes with a null or stale voiceClip. I won't add an error dialog here: a missing voice shouldn't block the reveal. Tests should cover an empty CharaCardList2 and a null bundle, and both should reach completion.